Every call to Sys_LogService.AddLog across the web pages passes the literal string "1" as the system identifier. That means project-type saves, logins, deletions and authorization submits all hard-code the same magic value. We want every logging call to use one shared named system identifier, so the value is defined in one place and its meaning is clear.

In this page's save handler, AddLog receives "1" as its first argument on both the update path ("修改") and the add path ("增加"), along with the login project, user, TitleId and ProjectTypeId. The same literal appears in many other pages: login, role and user deletion, menu authorization, work-area and picture deletion, and trust cancellation. Nothing names what "1" stands for, and if the value ever changes, every one of those calls has to be found and edited by hand. I'll use a shared constant, Const.System_1, from the BLL Const class. These pages already reach the BLL namespace, some with the BLL. prefix and some without. Putting the constant there keeps the argument a string, so AddLog's signature doesn't change.

Const.System_1 has to exist in BLL, and I still need to check that its value is exactly "1". Otherwise log rows already filtered or reported by system id would stop matching. That equality is what a test should pin down. The rest of each call, including the operation text and record ids, stays as it is, and no logging behaviour changes. I also want to search for any remaining AddLog("1", ...) calls so none are left over.